Reward and product amounts are scattered across classes: pearl box sizes, the pearl-to-fish amount, the special skill box count and the Facebook reward sit in PurchaserManager, and the daily share reward is a private const in GameManager. Tuning values should live in one central place alongside the other game settings.

Right now PurchaserManager defines its own statics, PearlBoxAmounts (100, 300, 650, 1400, 3000), PearlToFishAmount 10000, SpecialSkillBoxAmount 30 and FacebookRewardPearl 50. Its comment even says these are values GameDefine doesn't have. GameManager keeps iShareRewardPearl = 5 as a private const. GameDefine already holds timing and color tuning values, so these belong there too. Moving them as public static fields with the same values keeps behaviour identical. A const would also work, but the neighbouring fields are static fields, and I'll match that.

After moving them, I delete the old declarations and point each use at GameDefine: the three specialskillbox AddData calls, pearltofish, the pearlbox index lookup (_type - EProductType.pearlbox_1 must still stay within five entries), facebook, and the share reward in GameManager. Any other references to the old PurchaserManager statics elsewhere in the project still need a look. A test should check that each product and the share reward grant the same amounts as before.